The helper that adds a dish in the UI tests does not press keys the way a cashier does at the till. When Enter is pressed on the dish code, the key-down moves the focus to the quantity box, so the key-up arrives there. The keys test for the sales screens has its own copy of this sequence to cover that case, while every other test that adds a dish skips it. The shared helper should reproduce the real sequence, and the keys test should use it, so all dish-adding tests cover the same focus behaviour.

Right now KeysTests has its own KeyOn wrapper and a loop over code and quantity pairs. It sets the text in the inner TextBox of txtDishID and raises OnKeyDown with Enter there. It raises OnKeyUp with Enter on the inner TextBox of txtQty, because that box has the focus once the dish is chosen. Then it sets the quantity text and raises both key events on txtQty. Ui.AddDish does something simpler: TypeIn on txtDishID, then q.aaText and Key(q, Keys.Enter). I haven't checked what TypeIn raises. It probably sends the key-up to the dish box, which the display never does. So tests that call AddDish can pass without the stray key-up ever reaching the quantity box. That stray key-up is exactly the case the keys test guards: the dish must stay chosen and keep its name.

I'll move the faithful sequence into AddDish and drop the copy in the test. AddDish will focus the dish TextBox, set its text, raise OnKeyDown Enter on it, and raise OnKeyUp Enter on the quantity box's inner TextBox. After that it sets aaText and uses Key on txtQty, as it already does. I'd rather fix AddDish than leave two versions, because every caller then gets the real behaviour. The cost is that any test that quietly relied on the old TypeIn path could now fail. I need to run all the AddDish callers, not just this one.

The test becomes two calls, AddDish(f, "CF01", 2) and AddDish(f, "NC01", 1). It reads txtID1 with f.Controls.Find, since the local box function goes away. It still pins down that dtItem holds "CF01 Cà phê đen 2" and "NC01 Nước cam 1" in that order, and that no message appears, on both sales screens. The doc comments on the test and on AddDish should now say where the key-up goes.